The mail-sending test only checks that sending fails when the company's own SMTP settings fail or when there is no 自社M row. The fallback fixed sender at mail.example:587 is never shown to deliver. The test should prove that the fallback actually sends the message, from which address, and with what body.

Today the test sets 送信ポート to 1 so that the company's own send fails. It then asserts that Send() reports Failed and that no mail arrives, on the assumption that the fixed sender is unreachable. After setting 自社CD to '0', it only asserts that Send(false) reports Failed. That only proves failure. It says nothing about whether the fixed-sender fallback works, so a broken fallback would pass unnoticed. The test mail server probably now accepts the fixed sender's connection, so the assertion can be turned around. When the own port fails, the output should contain Sent and not Failed. Exactly one mail should arrive, and its single From mailbox should be sender@mail.example.

When 自社M has no match, the output should not contain Failed. The received body, after trimming, should be "更新しました。". Checking From pins down which route delivered the mail, and the body check pins down which message was sent. Mails(1) must still collect only that one message, so I use Single(). The finally block still restores SMTP認証, the port and 自社CD. Whatever lets the fixture reach mail.example may need setup elsewhere, and I still need to check that.